After a search, the multi-key panel's A-B delay (DT_AB) comes back unset or wrong. A normal read of the same panel shows it correctly, e.g. "15s". The search should read the A-B delay the same way the reads do, so both paths show the same value in the grid.

In the search path, the device time is read with command 152 and the reply goes to getDeviceTime with case 1. That case maps replies of 5, 15, 30, 60, 90, 120, 180 and 240 to DT_AB 0 to 7, and anything else gives -1. Form_Read reads register 151, which holds the delay in units of 5 s. So the search path queries a different register and expects seconds, which probably leaves DT_AB at -1 for a panel that reads fine. I will query 151 and map 1, 3, 6, 12, 18, 24, 36 and 48 to 0 to 7. I will keep the 255 passed on a failed read falling to -1 so a stale value is not kept. I prefer matching the read path over adding a second mapping, since the device only has one register for this.

The test should read the MC panel first and assert row 0, column 7 is "15s". It then sets daliMC[1].DT_AB to -1 and runs a search. It waits for listBox1 in Form_Search to hold more than 6 items before pressing key 1 on the bus. After that it asserts the current row is 0 and column 7 again shows "15s". This pins the search to re-read the delay rather than relying on the earlier read.